The server-side grace window for letting a held item finish its native drop before it is permanently despawned or converted is set in several separate places. The Zed Dog path uses a named value that is tied to pickles, while the pill bottle, pickle jar, jetpack, candy, weed killer, chemical jug, human part, TZP and mask paths each hard-code 10 seconds. Please make every one of these paths use a single, accurately named window, so that tuning it is a one-line change and the paths cannot drift apart. Behaviour should stay the same: 10 seconds everywhere.

Right now the class declares `PickleDropGraceSeconds = 10f`. Its doc comment already says it is also the server's grace window for a Zed Dog source to finish its native drop. The Zed Dog conversion path reads it in three places when it seeds `_pendingServerZed[sourceId]`. The per-item despawn handlers don't use it. Pill, pickle jar, jetpack, candy, weed killer, chemical jug, human part, TZP and mask each write `Time.time + 10f` into their own pending dictionary when the item is still held and `allowRetry` is true. So the same concept lives in one named constant plus nine literals, and the constant's name points at only one item type, pickles. That is misleading, because its real users are the Zed Dog paths.

The underlying problem is duplication. The value is a policy: how long the server waits for a client's native drop before it gives up. If someone changes the constant, they probably expect every "wait for native drop" path to follow. Today only Zed Dog would. The pickle despawn handler itself uses a literal, even though the constant has pickle in its name.

I'm going to rename the constant to something item-neutral, `NativeDropGraceSeconds`, and point every retry deadline at it. I considered adding a second constant for the despawn handlers, separate from the Zed Dog one. The existing doc comment already treats these as one window, and all the values are identical, so splitting them would just invent a distinction nobody asked for. I also thought about keeping the old name and only swapping out the literals. That would spread a pickle-specific name across jetpacks and masks, which is worse than the rename. The field is private `const`, so the rename only affects this class. I'll still search the project for any other reference before renaming.

Behaviour doesn't change. Every site still computes `Time.time + 10f` in effect. The conditions around each assignment stay as they are: the `allowRetry` guards, the `ContainsKey` check in the Zed Dog path that stops the deadline being pushed forward, the held/enemy-held/heldByPlayerOnServer checks, and the log lines. One subtle point is that the per-item handlers overwrite the deadline on every retry when `allowRetry` is true, while the Zed Dog path does not. I'm not touching that difference here; this is purely about naming the value. The comment above the pill check mentions "a 10 s window" in prose. It stays accurate, though it now duplicates the number. I may reword it to refer to the shared window.

Besides the constant and its uses, I should re-read the doc comment above the declaration. It was written around the pickle name, and it should now describe the constant as the general native-drop grace window, with Zed Dog as one user. No other files depend on the name, as far as I can expect from a private const, but a quick project-wide search confirms that.

For tests, the key thing is that each pending-despawn path still schedules its retry exactly the grace window after the current time when the item is held and retries are allowed, and schedules nothing when `allowRetry` is false. For Zed Dog, a test should check that the deadline is set once and not extended on later retries, and that rejection happens only once `Time.time` reaches that deadline. A simple assertion that the grace value is 10 seconds would catch accidental drift later.